The report data proxy currently does its channel work by calling the Task-returning *Async operations on base.Channel and then blocking on them with .Result or .Wait(). This runs inside the try block, which already sits in a worker that catches exceptions and hands back a results array. Examples are GetShortageReportName, RefreshBenChgParam, BenChgCSV, the payout, demat and inter-settlement instruction calls, and the AML, cheque and CTCL DOS file calls. The Task-based operations are being removed from the service contracts across the proxies. These calls need to use the plain operations so the proxy still compiles and keeps working the same way.

Each wrapper in this file follows one pattern. It declares results and error, and inside a try it sets results to a one-element object array. Before the closing brace of that array it calls a Task-returning *Async method on base.Channel and reads .Result. RefreshBenChgParam has no return value, so it calls .Wait() and then sets results to an empty object array. Any exception is caught into error. So the work is already done synchronously inside the try. The Task is only a detour that gets blocked on right away.

The Task overloads are going away. In the query proxy, the Task-returning overloads like NbfcctrlAsync, IVRLogDetailsAsync, GetRolesDetailsAsync and getProbableBreakAsync are being deleted from QuanevoDataServiceClient. Other wrappers in this report proxy, such as getCollateralRegisterPrintAsync, GetDosOpbalMasterAsync and getcashbankdetailsAsync, are also switching to the non-Async channel methods. The channel calls in this file probably stop compiling once the contract drops the Task versions. The plain operations take the same arguments in the same order, so each call maps directly. I drop the Async suffix and remove .Result or .Wait(). The casing of the existing names stays as it is, for example getPayoutInstructionDosFile and GetSpaninterestcalculationPDF.

I could make these wrappers truly asynchronous and await the tasks, but that would change how results and errors come back to the event-raising code. It would also cut against the direction of the other files. Calling the synchronous contract methods is the smallest change and keeps the results and error handoff exactly as it is.

Exceptions need care. With .Result and .Wait(), a fault surfaces as an AggregateException that wraps the real one. After this change, error receives the underlying exception directly, such as a FaultException or a CommunicationException. Anything downstream that unwraps InnerException, or checks for AggregateException, would now behave differently. I need to look at how error is consumed, probably in completed-event args, before I assume nothing depends on the wrapping. Return types should stay the same, because the synchronous operations return what the Task<T> carried. That said, I should confirm in the contract that each synchronous method exists with a matching signature.

Beyond this file, the contract interface for the report service should end up exposing only the synchronous operations. Any remaining callers of the removed *Async Task methods elsewhere in the report or query proxies need the same treatment, and the build will point to them. The BLL classes that the two-tier path uses may also have Task-based methods that the deleted overloads called. Whether those stay is a separate question I still need to check.

A test should stub the channel. For one value-returning operation, such as BenChgCSV, it should check that the wrapper puts the returned value at results[0] and leaves error null. For RefreshBenChgParam, it should check that results is an empty array. It should also make a stubbed operation throw a specific exception type and check that error holds that exact exception, not an AggregateException, since that is the one behavioural change the callers can see.